On the material-issue detail screen, the "already scanned" figures are wrong when a supplementary (补料) order carries lines that point back to an original pick order line. Quantities scanned against the pick order show up as done on the supplementary order, and the other way round. Also, each scan records and adds to the running total the label's spec quantity rather than the quantity actually being issued, so partial packs are over-counted. Each order should show only its own scanned quantities, and each scan should count the quantity actually taken, so shortfall checks and totals can be trusted.

Today `GetData` builds the detail list with a correlated subquery that sums `pdagetmaterdetail.num` where only `gm_detailid` matches the row. The per-line lookup used when a scan is checked, the `ExecuteScalarNum` call that feeds `pdanum` before the shortfall logic, filters the same way. That works only as long as a `gm_detailid` is unique across every document held locally. It is not. A supplementary order row in `repairdetail` can carry the same `gm_detailid` as the pick order line it tops up, and both end up in the local tables under different `gm_no` values. Scans saved for GM-type orders and RP-type orders then land in one bucket. The supplementary order opens looking partly or fully done, and the remaining-quantity check refuses or allows scans based on someone else's numbers.

The fix I want is to key the sum on the pair `gm_no` plus `gm_detailid` in both places. The detail query already filters on `gm_no=@gm_no`, so the subquery just needs to correlate on `getmaterdetail.gm_no` as well. The scalar lookup needs `@gm_no` passed alongside `@gm_detailid`, and `gm_no` is already a field in this class. I could try to make detail ids unique on download, but that would break the link back to the source pick line, which the supplementary rows probably rely on. The list screen already sums by `gm_no`, so adding `gm_no` here keeps the two screens consistent.

The second problem is in the save path. `BillUpdate.AddGetMaterDetail` receives `ls_specnum`, and after a successful save `txt_totalpda` is increased by `decimal.Parse(ls_specnum)`. `ls_num` is probably the quantity actually being issued for this scan, and it can differ from the label's spec quantity. Passing the spec figure stores and displays the wrong amount. Both the stored record and the on-screen total should use `ls_num`, so the total matches what a reload from `pdagetmaterdetail` would show. I still need to check that `ls_num` is always set and parseable on the paths that reach this call. `decimal.Parse` throws otherwise, so this change makes `ls_num` a required value there.

Edge cases: a document with no scans yet must still show zero. The list query keeps `ifnull(...,0)`. The scalar path keeps its existing `pdanum < 0` clamp, and I should confirm `ExecuteScalarNum` handles a null SUM. A supplementary order row with no `gm_detailid` must not match anything spuriously. Keying on `gm_no` keeps it confined to its own document anyway. The companion download and list changes, which pull in supplementary orders even when no pick orders come back and expose `isend`, are not what make both document types present locally at once, since both were already downloaded whenever pick orders came back.

A test should put a pick order line and a supplementary order row with the same detail id on the device. It should scan against the pick order, then open the supplementary order and check that it still shows nothing processed. Then it should scan a quantity smaller than the label spec, check that `taper_totalpda` shows exactly that quantity, and check that a further scan larger than what remains triggers the shortfall message.